The S4341 plate hot-spot fatigue check cannot run. It counts hot-spot series that HotSpotFinalResult does not hold, and PeakAndValleyCompression rejects those components anyway. Plate hot-spot damage should come from the first and second principal stresses and from Sigxx with Sigyy and Tauxy as associated components.

Right now PeakAndValleyCompression.Compute accepts only five target components: tau_nstrss, tau_n2strss, tau_nthstrss, S_Principle and S_VonMises. For anything else it throws "Unknown target stress component" before it reads the results. The S4341 accumulator asks for the membrane-plus-bending, membrane-only and equivalent series. HotSpotFinalResult does not carry these; it holds the aligned Sigxx, Sigyy, Tauxy and the principal stresses. So the accumulator cannot work, and the hot-spot run test is skipped for that reason.

I will point the accumulator at PSig1, PSig2 and Sigxx, passing Sigyy and Tauxy as associated components. In the validation check here, PSig1, PSig2 and Sigxx take the place of the three tau components. The set stays at five. The tau components probably have no remaining users, but I still need to check that before I drop them. The hot-spot run test can then be unskipped. I will also add a damage test whose sign-flipping history expects one cycle each on curve D: PSig1 240, PSig2 40, and 1.12·sqrt(200² + 0.81·100²) for Sigxx with Tauxy.